The current time shown for a city is wrong whenever the machine's own time zone is not UTC. A city's TimeZone value is its UTC offset, but the displayed time is off by the machine's local offset. It should show the city's real local time on any machine.

GetCurrentTime takes DateTime.Now and adds m_City.TimeZone hours. Its doc comment even describes TimeZone as an offset applied to local time. But a city's TimeZone is its offset from UTC. So on a machine at UTC+2, a city at UTC+3 comes out two hours ahead of its real time. The fix is to start from DateTime.UtcNow and add the offset, and to rewrite the summary so it states that TimeZone is the city's UTC offset. Another option is converting through TimeZoneInfo, but the city stores a plain hour count rather than a zone id, so adding hours to UTC is the direct fit.

The returned DateTime keeps Kind Utc even though it now holds the city's wall-clock time. Callers that call ToLocalTime or compare Kinds probably need a look. Fractional offsets depend on TimeZone's type, which AddHours accepts as a double. A test should fix the clock and check the UTC-plus-offset result regardless of the machine's zone.